In the track details window (Frm_203), tab pages can no longer be reordered by dragging their headers. Clicking and dragging a tab header does nothing, even though the drag-and-drop logic for the tabs is still present in the form. Users expect to be able to rearrange the tabs again, and the order they choose should be the one that gets remembered for next time.

The form has TabControl1_MouseDown, TabControl1_MouseMove and TabControl1_MouseUp, and together they do the tab drag. MouseDown stores the selected tab in tpgDragNDrop when the left button goes down on a tab with a non-empty tab rectangle. MouseMove uses GetTabPageFromXY to find the tab under the cursor while a drag is in progress. MouseUp works out where to drop it. None of these methods carries a Handles clause, so nothing connects them to TabControl1's events. That is probably because the form is now a partial class split across files, and the designer-side AddHandler wiring did not come along. The richtextbox handlers in the other partial file have the same problem, and they get Handles clauses as well.

I could add AddHandler calls in Frm_203_Load, but Handles on each method matches what Load itself uses (Handles Me.Load). It also keeps the wiring next to the code. I still need to search the project for an existing AddHandler on these events, because a double binding would run each handler twice. A manual test should check three things: dragging one tab onto another reorders them, a plain click only selects a tab, and the order saved by the tab-order persistence (read back via GetArtiestTabPagesOrder) is still restored after the window is reopened.